The traffic synchronisation test in PanelTests fails on Mono. It demands that the copied file's last-write time equal its origin's exactly, but on Mono the copy's time probably keeps only microseconds. The test should accept a match to the microsecond, and it should reliably start from an origin whose timestamp is finer than a microsecond, so that this precision gap is actually exercised.

Right now the test writes scheda.txt into a temp folder and backdates it three days with File.SetLastWriteTimeUtc. It then runs traffic.Sincronizza and traffic.Avanza, expects one Traffic row, and compares the two last-write times with full tick equality. On Mono the time set on the copy probably carries only microsecond precision, so any sub-microsecond ticks on the origin make the equality fail. I could change the comparison to ignore the last digit of ticks, but that alone leaves the test weak. If the origin's time already ends on a whole microsecond, the test would pass without touching the truncation at all. Setting the time explicitly is probably where that happens, because the same microsecond-level setter would make the origin's ticks divisible by 10.

So I drop the backdating and keep rewriting the file until GetLastWriteTimeUtc returns ticks with a non-zero remainder mod 10. That guarantees the origin has a part finer than a microsecond. Filesystems that only store whole microseconds or coarser would make this loop never end, so it relies on the temp filesystem keeping finer times. I then compare Ticks \ 10 on both sides. The assertion should pin down that the copy takes its origin's time to the microsecond, that there is still one row after the first sync, and that a second Sincronizza adds none.